When a media library folder has no videos, clicking "add selected" still hands a null media to the media player and the playlist editor. After a rebuild onto an empty folder, the selection can also keep a media from the previous folder. Adding with nothing selected should do nothing, and an empty folder should leave nothing selected.

Right now AddSelectedToMediaPlayer passes MediaSelected straight to _mediaPlayerUI's MediaPlayer.AddClip and to _playlistEditorUI.AddClip. Its own comment admits the value may be null. The rebuild only assigns MediaSelected when MediaLibraryData.Medias has entries, so an empty folder leaves whatever was selected before. That can be a media from a folder that is no longer listed. I could make AddClip tolerate null in both receivers instead. Guarding once at the single entry point is simpler, and it keeps null out of the player and the editor entirely.

So I clear MediaSelected in the else branch of the rebuild and return early from AddSelectedToMediaPlayer when it is null. A test should switch from a folder with videos to an empty one and check that MediaSelected becomes null. It should then press add and check that neither the player's clips nor the playlist change, and that the log shows no exception.